When the program starts, the skin's default playback pane sets IgnoreAutorun, and only that pane's Destroy clears it. At start the pane is never closed, so a fresh launch ignores its own command line (for example "/Pictures") and any AutoPlay event, such as a DVD being inserted. Our browser tests hide this by clearing the flag by hand before each launch. The start should leave the program listening to launches and AutoPlay on its own, so the tests can drop their workaround.

Today these tests pass a setup delegate to DMXStart that first calls a local helper, HearsLaunches. The helper sets dmx.App.IgnoreAutorun back to false, standing in for the playback pane's Destroy. The tests then add their plug-in: MyPictures for the command-line test, or the DVD plug-in for the AutoPlay test. Without the helper, the "/Pictures" argument would not open MyPicturesPane, and the DVD test would have nothing listening. So the tests pin down a workaround, not the real start behaviour.

The real fix belongs in the start. After the home pane is made active, the start will load PlaybackDefaultPane.xml and make it the active pane, so it opens as the playback screen. Then ShowPreviousPane closes it like a Back step, returning to the home screen. Its Destroy runs the normal way and lets autorun and the screen saver back. I prefer this to clearing the flag directly in the start, because the pane's own teardown stays the single place that restores both. If the skin has no such pane, or SetActivePane returns null, nothing opens and nothing is closed. Whether the flag is ever set in that case still needs a look.

With that in place I remove HearsLaunches and its calls. The plug-in setup delegates become single expressions. Both tests must still pass unchanged: CurrentPane is MyPicturesPane after a "/Pictures" launch, and the DVD AutoPlay test still works. That shows a plain start now hears launches without any help from the test.